Our BindableFlexLayout can't take a DataTemplateSelector as its ItemTemplate. Items should be rendered with the template the selector picks for each one, so a single flex layout can show mixed item types. Today it only works with one fixed template for all items.

At present the ItemTemplate property's changed handler forwards the new value straight into BindableLayout.SetItemTemplate. A DataTemplateSelector is a DataTemplate subclass, so it gets through the property's type check and is stored as the item template. The layout then treats it as an ordinary template instead of asking it to choose a template per item. Per-item selection only happens when the selector is set through BindableLayout's item template selector. So in the handler I check for DataTemplateSelector first and route it to SetItemTemplateSelector, and everything else still goes to SetItemTemplate as before. I'm not adding a separate selector property, because callers already set ItemTemplate and should keep using it.

One edge case needs a look. If ItemTemplate switches from a selector to a plain template, or the reverse, the value set earlier on the other BindableLayout property stays in place. I should check how BindableLayout resolves a case where both are set, and probably clear the other one each time. A null value still goes to SetItemTemplate. Tests should cover per-item templates when a selector is used, plain templates rendering as before, and swapping between the two.